Resources tied to a CompositeDisposable are currently torn down with Free(), which is the wrong teardown for reference-counted Godot resources. Pressing Escape also frees the SceneTree directly. Both should release resources and exit the game in the proper way.

Right now the DisposeWith helper for Resource adds a disposable to the CompositeDisposable that calls Free() on the resource. A Resource is reference counted in Godot, so freeing it by hand skips the normal release path. The Escape handler in UnhandledKeyInput has a similar problem: it calls GetTree().Free() and pulls the SceneTree out from under the running loop. I'll make the disposable call Dispose() on the resource, and make Escape call Quit() on the tree so the engine shuts down on its own terms.

The Escape test can no longer expect the tree to be invalid after the key press. It should assert that QuitRequested is set and that the tree is still a valid instance. In the helper tests I'll add a check that a Texture2D attached with DisposeWith stops being a valid instance once the CompositeDisposable is disposed. That test pins down the promise that disposing the group really releases the resource.